In the correspondence management window, a short letter can be opened from the list with "Bearbeiten", changed, and saved with OK. The preview pane for the selected row then keeps showing the old content. It only updates once the user switches to another page of the list. This leaves users unsure whether their change was saved. The preview of the selected row should reflect the saved letter right after the edit dialog closes. A UI test should cover this path, for example by ticking "Original" and checking the preview.

The preview of a row in the management list is built in KorrespondenzDataSource_CurrentItemChanged. After the edit mask saves, the data set for the correspondence key is refreshed through RefreshDataSetImp. During that refresh the grid holds back its source's list events, apparently via SuspendPaint. So CurrentItemChanged never arrives, and the preview text stays as it was. There is already a hand-written rebuild for reloads through the filtered manager, which probably explains why paging fixes it. A plain refresh after editing has no such path.

I could try to stop the grid from suppressing the event. That reaches into grid behaviour that other callers probably rely on during bulk loads. The narrower fix is to override RefreshDataSetImp in the management form. It calls the base implementation first, so the data is in place. Then, only when DataSetKey equals DataSetKey_Korrespondenz, it invokes KorrespondenzDataSource_CurrentItemChanged(null, null) by hand. I guard with !IsDisposed because the refresh comes back as a callback and can land after the window is closed. The handler must cope with null sender and args, which the existing manual rebuild seems to do as well, but that still needs a look.

For the test, I extend the existing correspondence test. It already checks the list columns and then deletes the record. Between those two steps I add the edit path. A Bearbeiten helper makes sure OkButtonEdit is visible and calls PerformExecute on CmdEdit without waiting, because the mask is modal. The test then waits for KorrespondenzDiskret to show the letter's text in the editor's RtfBox. It clicks the "Original" checkbox through Control.OnClick so the real click handling runs, and presses OK. It asserts that no exception was recorded on close.

Since the refresh arrives asynchronously, the test polls RtfDetailKurzBrief in the management window every 200 ms for up to 30 seconds until the text contains "Original". It then asserts that the text contains "+ Original". This pins down that the preview updates without any page switch. The delete step that follows stays as before.